The login logger sometimes records the wrong application. When the form is opened with no arguments or only a server name, the logger attributes the login to the form's own library instead of the application that opened it. Login results served from the cache also behave differently from fresh ones: the request data does not end up marked as authenticated, and the lookup is not treated as a cache hit. Background cache refreshes can also change login data that other code still holds. Logging should name the real caller, and cached logins should behave like fresh ones.

Today the two-argument LoginForm constructor calls Assembly.GetCallingAssembly() at the end of its body, and that value goes to CCUserManagementLogging. The NoInlining attribute only keeps that constructor's own frame intact. The parameterless and single-string constructors chain into it with this(...), so from inside its body the "caller" is LoginForm's own assembly. Only callers who use the two-argument overload get the right attribution.

I'll read the calling assembly in each public constructor and pass it to a new private constructor that does the real setup and stores callingAssembly before it builds the logger. Each public constructor is marked NoInlining so that its frame really is the one directly called by outside code. I'm not trying to walk the stack with StackTrace. It is brittle, and handing the value down explicitly makes the intent plain. The private constructor doesn't call GetCallingAssembly, so it needs no attribute. Field order matters: callingAssembly has to be set before loginLogger is created at the end.

In the background refresh, AuthenticateLogin receives the same LoginData instance `u`. AuthenticateLogin probably writes back to request.Data, for example IsAuthenticated or the resolved domain user, so the refresh can change an object the original caller or the cache still holds. I'll pass a fresh LoginData with UserName, Pwd, Domain, DoWindowsAuth, SavePwd, DomainUserName and Succeeded copied over, so the refresh works on its own data. IsAuthenticated is deliberately not copied, because the refresh computes it anew.

On the early return from the cache in AuthenticateLogin, two things are missing. First, cacheHit is never set. It is probably read later for logging or for deciding whether to refresh, and that still needs a look. Second, request.Data.IsAuthenticated is never updated from cachedData.Successful. A non-cached call probably sets it, so callers who check the flag see a stale value. Tests should check three things: a form built with each constructor from a test assembly reports that assembly; a cache hit sets IsAuthenticated to match the cached Successful value; and a background refresh leaves the original LoginData untouched.